The global mouse handler exposes a public field called `flag` that makes it swallow the next left press. The name does not say what it does, so callers and readers have to dig into `PreFilterMessage` to learn it. Rename it so its one-shot swallowing purpose is clear at every use.

Right now `GlobalMouseHandler.PreFilterMessage` raises `LMouseDown` on a left press before it checks `flag`. If `flag` is set, it clears `flag` and returns true, which keeps the press from reaching its control. So `flag` really means "swallow the next press, once." I'm renaming it to `swallowNext` so the name says that. The behaviour stays exactly the same: the notification still fires first, the reset is still one-shot, and `NCLButtonDown` is untouched. I'm renaming rather than wrapping the field in a method, because a method would change the surface callers use for no gain.

Because the field is public, every place that sets it has to change along with it. That probably means whatever form code arms it before a click, and I still need to search the whole project for those uses. The test should pin down the same contract under the new name. The first press passes through, and a move is ignored. Once `swallowNext` is set, the next press is swallowed and the field resets to false. The press after that passes through again. All three presses are counted, so swallowed presses still notify.